The test fixtures each carry their own copies of the same helpers. One class has its own way to wait for a messenger message and to poll for a condition. Another class has near-identical versions under different names, with different timeouts, plus its own code for writing a small test JPEG. Failures read differently depending on which copy a test used, and a fix to one copy does not reach the others. I want one shared way to wait for a published message, one way to wait for a condition, and one JPEG writer, used by every fixture with clear failure messages.

In this file, `Await<T>` subscribes strongly to the messenger, runs the action, and asserts within 20 seconds that a matching message arrived, failing with "<type> did not come". It then calls `Unsubscribe` with the token. `Eventually` polls a condition every 100 ms for up to 20 seconds and fails with a caller-supplied description. Another fixture has its own `Published<TMessage>`, which uses the subscription token in a `using` block, takes an optional filter and waits 60 seconds with no message on failure. It also has a bare `Until` built on `SpinWait.SpinUntil` with no message at all. That same fixture's `NewPhoto` repeats the bitmap-to-JPEG code this file already has in `Jpeg`.

The root problem is drift. The two message waiters behave almost the same but differ in timeout, failure text and cleanup, and the condition waiters differ in how they poll and what they report. I want one copy of each on the started-program fixture, since every test already goes through it. I will bring them into each test file with `using static Zalmeto.Tests.StartedProgram`, so call sites stay short.

The shared `Published` keeps the token-in-`using` form, not `Await`'s explicit `Unsubscribe`. In `Await`, the unsubscribe call comes after the assert, so a timeout, or an exception from the action, leaves a strong subscription that can catch messages during later tests. Disposing the token in a `using` block removes that risk. From `Await` I keep the "did not come" failure text, which is more useful than a bare `Assert.True`. The shared wait is 60 seconds. For tests in this file that is a longer upper bound than the 20 seconds they have now, but it changes nothing when messages arrive on time. The first-match guard behaves as before: the handler ignores anything after the first match or anything the filter rejects. My call sites here pass `m => true` in two places; that is the same as omitting the filter, so I can leave those calls as they are.

For `Until` I take the `SpinWait.SpinUntil` form with a 20-second limit, so the existing timeout holds. I give it an optional failure string so the descriptions here ("the title was not saved", and so on) still show up when it fails. Call sites elsewhere that pass nothing get a generic message. `SpinUntil` spins and yields rather than sleeping a fixed 100 ms, so conditions that read the local DB or call `FetchPhotoById` will probably be checked more often. That seems acceptable for tests, but it is worth keeping in mind for the comment-fetching condition, which calls `.Result` on a task each time it runs.

`Jpeg` goes from `protected` to `internal` so the other fixture's `NewPhoto` can call it, probably as `PhotoJob.Jpeg`, instead of drawing its own bitmap. Its colour will then come from the full path instead of the name's hash. That should still give each file a distinct hash, which is what those tests rely on. `NewPhoto` passes `photo.FullPath`, and `Jpeg` creates the directory itself, so dropping its own `CreateDirectory` is fine. Once the helpers are gone, the System.Drawing and Threading usings in that file become unused. The update-manager and auto-backup tests that wait with hand-built subscriptions or `SpinWait` should switch to the shared helpers too.

To verify, I will run the whole suite. The photo-finding, gallery, backup, rename and auto-upload tests in this file should pass unchanged, because only the helper names change. A forced timeout should fail with the message's type name or the given description, and it should leave no subscription behind for the next test.